Copying the TranFile*.dat backups and the .txt notebooks to the target folder goes wrong when the search folder's text does not exactly prefix the returned paths, for example with no trailing separator. The files should always land by name in the target folder.

Today each path from Directory.GetFiles is cut down with Substring(pubfoldertoSearch.Length). That assumes every returned path starts with exactly the searched string, separator included. If pubfoldertoSearch has no trailing separator, the cut leaves a leading "\" on the name. Path.Combine then treats that name as rooted, so both the source and the destination of File.Copy point at the wrong place. Mixed or doubled separators would break the same slice. It is probably worth checking how the folder strings are built for each layout, since the Store2\B form has no closing separator.

I could make sure the folder always ends in a separator before slicing, but that still depends on matching the text exactly. Path.GetFileName gives just the name whatever the folder looks like, and it fits the existing Path.Combine calls unchanged. Both the backup loop and the notebook loop need the fix. A test should copy from a folder given without a trailing separator, and one using forward slashes, then check that TranFile1.dat and a .txt file end up directly in the target folder, overwriting any earlier copy.